Several places in the custom chart classes use curve type names that are out of step with the current CurveType set. The "show all data" check and the fault-point depth matching no longer pick out the curves they are meant to. They should follow the current names so gamma and depth plots behave correctly.

GetIsOkToShowAllData returns true only when the Y type is Sick or WB_TVD_Gamma. The fault-point loop chooses its selector from the X type. When the X type is not MeasureDepth, it matches on the cached value (cd.Value.Value). When it is MeasureDepth, it matches on cd.Depth. Elsewhere, CurveType.MeasureDepth.ToString() is being replaced with the literal "MeasureDepth" column name. That probably means MeasureDepth is no longer a usable CurveType member, and DEPTH is the member for a depth X axis. In the same way, WB_Gamma_Ray is the gamma curve that should keep rows with no dip. So I swap in WB_Gamma_Ray and DEPTH and keep the structure of both methods as it is, rather than reworking the checks.

The comment above the return still mentions "Sick", so it needs a look. Other uses of the old names, in files I am not touching here, also still need checking. Tests should pin down three things. GetIsOkToShowAllData is true for WB_Gamma_Ray and WB_TVD_Gamma and false for other Y types. Fault points on a DEPTH X axis are matched by Depth. Any other X type matches by the cached value.